The chart style tables build each slot's default run formatting with a TextFormat initializer. Alongside readable settings such as FontSize, Bold and Capitalization, they set four members whose names (_r, _t, p_a, _v) say nothing about what they control. From context these appear to be kerning, character spacing, height normalization and baseline offset. Anyone editing or checking a style against the chart style definitions has to guess. The tables should set these four attributes through clearly named members, with every slot producing exactly the same formatting as it does today.

Each chart style table fills a numbered set of StyleEntry slots. For most of them it assigns a new TextFormat(true) to _defRPr with a font size, and often Bold, Capitalization and other settings. Almost every slot also sets _r = 1200. The slots for the first axis-title-like entry and the chart title (slots 1 and 24 here) also set _t, p_a = false and _v = 0. The values differ between style files. In this file _t is 120 for both slots 1 and 24. Other files use 0, 100, 120 or DEFAULT_GAP_WIDTH.

The trouble is readability, not behaviour. Next to FontSize and Underline, the short names hide what is being configured. My best reading is that the 1200 is a kerning threshold, the _t value is character spacing, p_a is a normalize-height flag, and _v is the baseline offset. I use these readings to pick names, but I check them against how TextFormat actually stores and writes these members before I commit to them.

I want to give TextFormat named members, Kerning, Spacing, NormalizeHeight and Baseline, that sit next to the existing named ones. Then I switch every initializer over to them. I could instead just add comments beside each _r and _t, but that spreads the same note across dozens of slots in several files and does nothing for the next new table. I could also rename the underlying fields directly. Properties are better, though, because FontSize, Bold and the rest are probably properties whose setters do more than store a value, such as marking the attribute as explicitly set in a TextFormat created with true. If so, the new members should go through the same path. Whether the old members then stay or go depends on what else references them, and that still needs a look.

The change has to be purely mechanical, with values kept exactly. That includes Spacing = DEFAULT_GAP_WIDTH in the files that use that constant, even though the constant's name suggests a different purpose, and Baseline = 0d where one file writes a double literal. The member types must accept these literals as they do today. One style sets Spacing and Baseline on slot 24 but leaves NormalizeHeight unset. I must not add NormalizeHeight there, or that slot's output would change. In another file the odd line break and comma after the kerning entry on slot 24 is harmless, and I keep it as is.

Every style table in the chart code uses the same pattern: this file, the several sibling style files, and others beyond them. All of them have to move together, and so does TextFormat itself. Any reader or writer code that touches the old member names must also keep compiling and behave the same.

A test should pin down that the default run properties each style produces are unchanged for representative slots. That means font size and kerning on an ordinary slot, and spacing, normalize-height and baseline on slots 1 and 24 where they are set. It should also confirm that slot 24 in the style without normalize-height still leaves it unset. Comparing the serialized default run properties before and after is probably the most direct check.